Auto-wiring chooses the wrong risers for a floor and sorts indoor units by the wrong category. Risers that belong to the floor being wired are left out or mixed up with other floors. The outdoor-air (fresh) unit check uses a value that does not match the indoor unit's division type. I want risers matched by the floor they actually sit on, and fresh-air units kept or dropped correctly for each draw mode.

The riser query in AutoWiring keeps non-ventilator risers on the auto-wiring riser layer whose MasterFloor key equals floorkey. The floor a riser is placed on is held in its Floor property, and MasterFloor is probably a different reference, so I compare item.Floor instead. I keep the null guard so a riser with no floor is skipped rather than throwing. When collecting indoor units, inUnit.MasterDivision.TypeEnum is compared with SPACE_TYPE.Outdoor. That is a space-type enum, not the division's own type. VB compares the underlying values anyway, so the check compiles but tests the wrong thing.

I switch both branches to FixedIndoorUnitDivision.TypeEnums.Fresh, which is the division-type value that means an outdoor-air unit. With drawMode = 1 the code keeps units with no division or a Fresh division and skips the rest. Otherwise it drops Fresh units and keeps everything else, including units with no division. The nearby comment about outdoor divisions still fits that meaning. I still need to check other callers that compare MasterDivision.TypeEnum with SPACE_TYPE values. A test should cover risers on two floors and wiring one of them, and a mix of Fresh, other-division and division-less units under both draw modes.